When a record is validated against its FluentValidation validator, the helper grabs whichever public method named Validate reflection lists first. That can be an overload taking something other than the record, so validation may fail or behave unpredictably. It should always call the overload that receives the record.

Right now the extension walks the types, finds the validator whose generic base argument matches T, and then picks a MethodInfo by taking the first method named "Validate". AbstractValidator exposes several Validate overloads, for example one taking the instance and one taking a validation context. The order GetMethods returns them in is not guaranteed. So the choice is arbitrary, and invoking the wrong one with the record as its argument can fail or behave differently. I'll narrow the selection to a Validate method with exactly one parameter whose type is exactly typeof(T).

I considered calling the validator through the IValidator<T> instance that is already created. That would avoid reflection entirely, but it changes more of the surrounding flow than I want here. The exact type match is strict. If no overload takes T directly, the result is null, so I should check how the code handles a missing method. A test should pin that a validator for T gets its T-typed Validate invoked, and that it returns the expected errors.